The menu has no way to pick a level. Players should be able to choose from the levels they have unlocked before picking a train. A fresh install should start with only the first level available, and locked levels should not be playable. The Loading scene loads whichever level was chosen.

MenuManager's startup code only seeds defaults for the audio preferences, such as "Sound", and then sets AudioListener.volume from "Music". Nothing records how far the player has progressed. The menu jumps straight to the train selection, so there is no chosen level for the Loading scene to read. I want two PlayerPrefs keys. "LevelsUnlocked" defaults to 1 when it is missing, and "SelectedLevel" is written when the player picks a level. Loading builds the scene name as "Level" followed by the selected number.

The level buttons can all call one public method that takes the level number. It compares that number with the unlocked count, using less-than-or-equal so the highest unlocked level stays playable. If the level is allowed, it stores the choice and calls ShowMenu(2), which probably opens the train selection. If the level is locked, it only logs and leaves the stored choice unchanged. Tests should check the default of 1 on a first launch, that picking level 1 works, and that picking level 2 on a fresh install stays on the current menu and does not change "SelectedLevel".